The passengers station scene looks wrong when it opens. The train sits too low against the platform and the camera is framed too far right, so the platform, its highlight and its right end don't line up with the station building. The stop light and the station sign land in awkward spots. The roster also holds more passengers than the scene ever seats, so some are never used. The station should be laid out again so the train, the platform and its props read as one scene, and the roster size should match the passenger looks actually used.

Today the scene parks the train at TrackY 60 and runs the platform at PlatformY -250. Both constants feed many objects. trainRefPos uses TrackY. passLine, passLineSpawn, the perron ends and perronHilite all use PlatformY, and the ticket man's positioner sits at PlatformY plus 20. The "station" camera point and the main camera sit at x 150, and "stationB" sits at 330. The perrons run from -350 to 650, which puts their midpoint at 150, the same x as the highlight and the building. RosterSize is 8, and its summary says one passenger per look of a wagon's passenger clip.

The underlying problem is the vertical gap. With the track at 60 and the platform at -250, the train floats well above the platform. I want to raise the track to 120 and lift the platform to -200. Because these are the shared constants, every line marker, perron end and the ticket man move with them, and their spacing relative to the platform stays intact. That is better than nudging each object one by one.

The platform is also too long on the right. I'm pulling perronRight in from 650 to 550, which moves the platform's midpoint to 100. To keep everything centred on that midpoint, I move perronHilite, the station building and both the main camera and the "station" camera point to x 100. "stationB" moves to 280, so it keeps the same 180 offset from "station" that it has now. The stop light goes from x 620 to 560, just past the new right end, and up to y 280 so it stands above the raised track rather than at 150. The building rises to y 300. The sign drops from 100 to -60, which puts it between the platform and the track. The ticket punch close-up lives at y 2000 and doesn't depend on these values, so it stays as it is. The header comment describing the layout needs the new track and platform heights.

On the roster, the scene probably only seats passengers with inTrainTargetFrame 0 to 5, chosen at random. Eight roster entries leave two looks that never appear. I'm setting RosterSize to 6 and rewording its summary to say which looks are used. Anything sized or indexed by RosterSize, such as loops that build the roster or pick from it, still needs a look to be sure nothing assumes eight entries. The round setup and the per-round line length may also lean on it.

Two other places are affected. On a wagon, the seat touch areas overlap the wagon's own collider at the same depth. The seat colliders in the wagon builder should therefore win the touch, by giving them a higher priority than the wagon. The boarding test, EveryoneBoardsThenTheTrainDrivesOn, counts the line after starting a round. It has to be brought in line with the smaller roster: it should start round 2 and expect two passengers in line, where it now expects three after round 1.

The tests should pin down the parts that behave rather than look. Every passenger in line should end up at passLine's x. The line length for a given round should match what the roster now supplies. The whole group should still board and the train should drive on. I also want a check that the passengers in line sit on PlatformY, so a later change to the constants can't pull them off the platform unnoticed.